The arena effects code no longer builds against the current blend set. Several places still name blend modes that the material helpers no longer offer. Newer callers, such as the reworked fighter view and the effect kits, also call the particle helpers while leaving off trailing arguments that have obvious neutral values. The wanted outcome is that the particle system compiles again and keeps drawing each of its three blend buckets with the closest matching mode. Calls that omit a zero speed or a zero orbit lift should work.

FxParticles builds one material per blend and fills the blends array with ValeBlend.Additive, AlphaBlend and Inky. The comment next to it says index k must equal the FxBlend value cast to byte, because Tick buckets particles by that byte. Those enum names are probably gone. The sibling Vb mappers elsewhere are moving to Add, NormalGlow and Normal. So I'll fill the array with Add, NormalGlow and Normal in the same slots. That keeps the three-slot order and the queue assignments, so the FxBlend-to-bucket mapping holds. I still need to confirm against the FxBlend definition that slot 0 is the additive blend, slot 1 the glow-like one and slot 2 the plain one. The queue comment still uses the old names; it describes the ordering rather than the enum, so I'm leaving it alone.

For the signatures, PSpec.Make gets speed = 0f and Orbiting gets y = 0f. This matches the sibling Orbiting in the other particle class and the other optional parameters on the kit side, such as Motes' up and Shock's ground. Callers that pass the values explicitly behave exactly as before. Only omission becomes legal, and the defaults are the neutral values a static spec or a flat orbit would pass anyway. I'm not reordering parameters or adding overloads, because that would risk ambiguity with the in PSpec argument. A check should confirm that the project compiles, and that Orbiting without y places motes at the same height as with y = 0. It should also confirm that particles emitted with each FxBlend still land in the bucket whose material uses the intended mode.